In the pollen spawner, the random roll that decides when pollen appears is stored in a field called `myValue`, a name that says nothing about its purpose. The field sits next to `daisyRandomValue`, and the mismatch makes the spawn logic harder to read. It should be renamed to something descriptive, with spawn behaviour unchanged.

The generatepollen component checks that `transform.position.x` is between -5.0 and 4.0. When it is, it stores `Random.Range(1,500)` in the private field `myValue`. A value of 5 instantiates `pollen` and a value of 10 instantiates `pollen1`, each 1.2 units above the object. The daisy roll already lives in `daisyRandomValue`, so `myValue` is the one unclear name. I'm renaming it to `pollenRandomValue` to match that pattern.

The field is private, so any use of it must be inside this class. I still need to check the rest of the class to catch every reference. I'm keeping it as a field rather than making it a local, because that would be a separate change. The range, the matched values, the spawn offsets and the frame-rate-dependent spawn chance all stay as they are. No new test is needed. The class just has to compile and spawn exactly as before.